The receipt pull service that looks up the inbound notice (K3CloudStkReceive2PullService) should build and run against the current K3Cloud pull base classes. Its bill number, source bill number, lot and material values are read from ERP rows and then used in repository query lambdas. Those values probably come out loosely typed, which the queries cannot take. The header and line matching behaviour should stay exactly the same.

In OnLocalObjectMapped the code reads FBillNo from the row, and in the detail mapping it reads FSrcBillNo, FLot_TEXT and FMaterialIdNumber. Each is read with `?.ToString()`, with `?? ""` on all but the lot, and stored with `var`. Those locals are then captured in lambdas such as `GetFirst(f => f.EsBillNo == fBillNo)` and in the StkInNoticeEntry/StkInNotice join. If the row indexer gives `dynamic`, then `var` makes each local `dynamic` too. A lambda that SqlSugar turns into an expression tree cannot hold a dynamic operation, so the build probably fails there. A sibling pull service handles the same issue by casting the indexed value to object inside its query.

Here the values are pulled into locals first, so the simplest fix is to declare them as `string`. That forces a conversion once, outside any lambda, and the query expressions only see plain strings. Casting inside every lambda would spread the fix across each query instead. The values do not change: blank strings stay blank, and batchNo can still be null, which `string` permits. The rest of this file and other pull services that read row values into `var` locals may need the same look. A test should check that the notice is found by the receipt's own FBillNo and that the entry is matched by source bill and material.